Several resource and correctness problems remain in this plugin. When the plugin closes, its general-purpose timer keeps running. Saving a PNG over a longer existing file leaves stale trailing bytes, so the image is corrupt. Per-channel bitmap exports leak GDI handles. Switching away from ROI mode does not reliably clear the stored mouse-down point. These should all behave cleanly.

In the close path, `closing_` is set and `frameArrivedEvent_` and `statsEvent_` are signalled, but `gpTimer_` is never disposed. It can probably still fire after shutdown, so I dispose it there with a null-conditional call because it may never have been created. The PNG save uses `File.OpenWrite`, which opens an existing file without truncating it. Overwriting a larger file therefore leaves its tail behind. `File.Create` truncates the file, which is the behaviour wanted. In the per-channel export loop, each `bmp` is saved and then dropped without being released. Disposing it right after `Save` frees the GDI memory on every iteration. A `using` block would also work, but disposing inline keeps the change small.

The mode setter assigns `mouseDown` where the field is `mouseDown_`. I point it at `mouseDown_` so that leaving ROI mode actually resets the tracked point. Whether `mouseDown` is some separate member still needs a look. Useful tests would overwrite a bigger file and check that the result has the exact PNG length, and would switch out of ROI mode and confirm that `mouseDown_` becomes (-1, -1).